The click-to-move handler in Player computes the same ray hit point twice, storing it in both a throwaway local and TargetPosition, then aims the ship using the local. This duplication is confusing to read. Collapse it into a single point without changing behaviour.

Right now, when playerPlane.Raycast succeeds, the handler calls RayCast.GetPoint(HitDist) twice. It stores one result in a local TargetPoint and the other in the TargetPosition field. Then it builds the LookRotation from TargetPoint minus transform.position and assigns it straight to PlayerTransform.rotation. Both calls use the same ray and distance, so the two values are identical. The extra local only adds noise and a misleading comment.

I'll drop TargetPoint and aim from TargetPosition, which is assigned just before. Heading and destination then come from one value. Nothing else changes: a miss still leaves target and heading alone, and the turn is still instant. I could keep the local and assign the field from it instead, but that keeps two names for one point.

This is the same kind of tidy-up as the renames elsewhere, such as temp becoming spawnPoint in Timer. A test should check that after a click the ship faces TargetPosition and that a missed ray leaves both unchanged.